The home-rows test in the Apps tab tests carries its own private helper. That helper reads the app ids out of a row's first section. A new set of install, removal and sync tests needs the same reading of the downloaded row. Copying the helper into every test class would let the copies drift apart. I want one shared way, kept next to the other test helpers, to get a row's app ids. The existing home-rows test should use it too. Its checks must stay the same: row order, ids, the EDITORSCHOICE count and section titles.

Right now the home-data test class has a private static Ids(dynamic category). It walks category.sectionData0, casts each tile's extra_app_id to string and returns a List<string>. The new install tests need the same thing for list.downloadedCategory. That helper can't be reached from another class. So I am moving it onto the shared test helper class, Apps, which already holds the host-facing utilities such as the event-subscription helper. There it becomes a public static Ids(object category) that returns string[].

I take object instead of dynamic, and give back an array, for practical reasons. If a dynamic argument goes into a method call, the whole call is bound at runtime, so its result is dynamic too. The Assert.Equal overloads would then be chosen late, and in ways that are hard to read. So callers cast the row to object when they call, as in Apps.Ids((object)rows["DOWNLOADED"]). That keeps the call and its return type static. Inside, the helper turns the object back into dynamic to reach sectionData0. Returning an array lets Assert.Equal compare it straight against the new[] { ... } literals. Because of that, the EDITORSCHOICE count check changes from .Count to .Length. Indexing with [0] still works as before.

The shared helper needs System.Collections.Generic for its temporary list. Once the private helper is gone, the home-data test has no callers left for it, so it goes entirely. Nothing else in that test changes. It still checks the key order (DOWNLOADED, RECOMMENDED, EDITORSCHOICE, POPULAR_THIS_WEEK). It also still checks the per-row ids, the section titles and the request to /apps/marketplace/v3/categories/home. The test must pass unchanged after this refactor. The helper should keep reading only the first section, just as the old one did. The new install tests then use the same helper to check the downloaded row after installs and uninstalls.